The routines that read the DSF error list from a response are hard to follow because their local variables have meaningless names such as node, node2, current, newChild, enumerator2 and disposable3. When reading or reviewing how the error list is copied into the batch document, or how the code and description reach the status record, it is not clear which variable holds the list, which holds one error and which holds one field. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so callers and the XML produced are unaffected.

DSFBaseCarregarListaErros looks up the node for sTag in docResposta through ero. It returns false when that node has no children. For each child it creates an "Erro" element in docLote. It then walks the child's own children. Only "Codigo" and "Descricao" are copied through erq. A Codigo of "203" returns true at once. After each grandchild the Erro element is appended to elemListaErros. The existing comments already explain the two subtle points: the early return on 203, and the fact that appending the same element repeatedly moves it rather than duplicating it. The second routine walks a node's children. It writes Codigo and Descricao into RegStatusNFSe at offsets computed from iPosicao, 0x138 and 0x260 or 0x266, using erd.

The trouble is readability, not behaviour. With node and node2 side by side, and current reused in both methods for different roles, the three levels of the first method are hard to tell apart. Those levels are the list, one error and one field. A reader has to trace every assignment to find out which level a name refers to. Those comments already explain the code in domain terms, but the variable names do not match them.

I'm choosing names in the Portuguese domain vocabulary the code already uses: elemListaErros, sTag, "Erro", "Codigo", "Descricao". The list node becomes nodeLista and each error node becomes nodeErro. The Erro element being built becomes elemErro, and each field becomes nodeCampo. The inner enumerator becomes enumeratorCampos, and the outer finally's disposable becomes disposableLista. In the second method current becomes nodeCampo, since it also iterates over fields, so the same concept has the same name in both places. I'm keeping the outer enumerator and the inner disposable as they are. They are unambiguous in their own scope, and renaming everything would add noise. I'm also not touching ero, erq and erd. Their meaning is unclear to me, and renaming methods would reach other callers, which is outside this pass.

I'm deliberately not changing control flow here: not the return inside the inner loop, not the placement of the AppendChild call, not the foreach-style enumerator and finally blocks. Whether the append belongs outside the inner loop, or the 203 handling is right, is a separate question. It should be looked at on its own, with its own tests, not folded into a rename where a reviewer expects no semantic change.

The rename has a few edge points to check. nodeCampo is declared at method scope in the first method and as a loop local in the second. These are separate methods, so there is no clash. disposable in the inner finally and disposableLista in the outer one must not collide. They live in different blocks, and the distinct names make that obvious. The pointer arithmetic and the length arguments 6 and 300 to erd must be left exactly as they are. This is a single-file change, and since only locals are renamed, no other file needs to change.

Tests should pin down that the behaviour is identical. An empty list node returns false. A response with several errors yields one Erro per error, in order, each holding only the Codigo and Descricao children. A Codigo of 203 returns true and leaves the earlier Erro elements in elemListaErros. For the status routine, the code and description should land at the offsets for a given iPosicao, trimmed and truncated to the same lengths as before.